The Peoplevox connection no longer builds against the current Quaberia core libraries. Its authentication call depends on a password-encoding helper from a Peoplevox-local extensions namespace that is being dropped. The connection needs to keep sending the password to Peoplevox in Base64-encoded form, as it does today, so users can still log in.

Right now the connection sets Client.Connection to itself, then calls Client.Authenticate with ClientId, Username and Password.Encode(). A nonzero ResponseId in the reply counts as a failure. Encode comes in through the Quaberia.SAAS.Peoplevox.Extensions import. The other Peoplevox files are moving to the core library: QuaberiaObjectType members get renamed, LogLevelEnum.Task is used, and unused Common usings are removed. So the local extension should go too, and the connection should use the shared Quaberia.Core.Extensions, which probably supplies a Base64Encode string extension.

I would rather switch to the shared method than keep a local copy. A private duplicate could drift away from core. I still need to check that Base64Encode produces exactly what Encode did, meaning the same text encoding and no extra wrapping, because Peoplevox will reject a password that differs by even one byte. I also need to check what it does with a null or empty password. A test should assert that known passwords, including non-ASCII ones, encode to the same string as before, and that authentication still treats a nonzero ResponseId as failure.